Tidy up the platform checks and a couple of rough spots in this page's code. Today it compares Device.RuntimePlatform against hand-typed strings like "Android" and "iOS". A typo there would silently disable the review prompt or the iOS timer-button margin. The code should use the framework's named platform values instead. While in here, give the cryptically named main-page variable a readable name and drop the needless temporary used for the footer total. Behaviour must stay exactly the same.

In three places the code tests Device.RuntimePlatform against string literals. AskForRating branches on "Android" to run the stored-date review-question logic and on "iOS" to call CrossStoreReview.RequestReview. The timer button setup checks "iOS" together with !Utilities.IsASmallDevice() to apply the 6, 6, 6, 30 margin. These literals work, but nothing checks them at compile time. A misspelling or a casing slip would just make the branch never fire. Xamarin.Forms exposes Device.Android and Device.iOS as constants with those same values. Switching to them keeps the comparisons identical at runtime and makes the intent greppable. I'd rather do that than add my own constants or a helper: the framework already names these values, and a wrapper would only add indirection.

Two small readability fixes go with it. The cast of Application.Current.MainPage to ProjectHoursApp2.Views.MainPage is stored in "mp". I'm renaming it to mainPage. Its uses, setting Detail to a NavigationPage wrapping TimerPage and calling ResetMenu with MenuItemType.Timer, stay as they are. The footer code computes TimeCalculation.SumHourEntries(hoursEntries) into a local used once and then passes it to footerGrid.SetTime. Inlining the call is equivalent, since it is still evaluated once with the same argument.

Edge cases to keep straight: the cast assumptions noted in the comments stay untouched, and an empty entry list still sums to whatever SumHourEntries returns for none. Nothing else in this file needs to move. Other files with literal platform strings might deserve the same treatment, but I'd check that separately. The change is behaviour-preserving, so no new test is needed beyond confirming that the existing Android and iOS paths still run as before.